Level scripts can't change the fields of a component an object already has, the way a designer edits values in the Inspector mid-play. Scripts need an "inspector" command that takes an object and a "Component(Field=Value, …)" spec and updates the existing component in place.

Right now the scene loader's AddComponent parses "Type(Field=Value, …)". For GameObject and Transform it targets the object or its transform. For any other type it always calls go.AddComponent, so running it against an existing object would attach a second copy instead of changing the first. The assignment parsing is exactly what I need, so I'd rather reuse it than write a second parser. I'll give AddComponent an optional add flag that defaults to true, so the loader behaves as before. When the flag is false it uses GetComponent, and if the component is missing it throws an ArgumentException naming the object and type rather than silently doing nothing.

I'll expose this through a public Scene.Set that passes an empty objects dictionary. That means values that refer to other scene objects by name probably won't resolve there, which is worth checking. Game's command switch gets an "inspector" case. It splits the argument at the first comma into the object name and the component spec, so the spec itself can contain commas. A test should check that a field changes on the existing component, that the object's component count stays the same, and that a missing component raises the error.